The script evaluator gets arithmetic wrong when operators of the same rank are mixed. Every multiplication is done before any division and every addition before any subtraction, so "5 - 2 + 1" gives 2 instead of 4 and "8 / 2 * 4" gives 1 instead of 16. A sign written after '+' or a binary '-', as in "3 + - 2", is not accepted as a signed operand. A name followed directly by ')' is taken for a function call. Some values that are not names can also break assignments and point marking. Scripts should follow ordinary left-to-right arithmetic.

EasyEval reduces a token list one operation at a time and recurses. A leading unary '-' goes first. After that it looks for any '*' anywhere in the list, and only when none is left does it look for '/'. Then it takes any '+', then a binary '-', and last a comma that pairs two numbers into a point. So '*' outranks '/' and '+' outranks '-', which is wrong whenever the lower-ranked operator comes first. In "8 / 2 * 4", 2 * 4 is reduced first, leaving 8 / 8. In "5 - 2 + 1", 2 + 1 is reduced first, leaving 5 - 3. There is also no handling of a sign after '+' or after a binary '-'. Only the '*' branch folds a following '-' into its operand.

I would rather not rewrite the evaluator into a precedence parser. It is simpler to keep the branch order and add guards. The '*' branch runs only when no FindDivide match lies before that '*'. Otherwise control falls to the existing '/' branch, which reduces the earlier division first. The '+' branch runs only when no subtraction comes before it. A small helper, IsBinaryMinusBefore, finds the first minus before the '+' and treats it as a subtraction when it is not at position 0 and the token before it is not a Separator. That matches the test the binary '-' branch already uses. A minus right after a comma is the sign of a point coordinate, so it must not block the addition. When the guard fails, control falls to the binary '-' branch, which then reduces the earlier subtraction.

For signed operands I copy the approach of the '*' branch into the '+' and binary '-' branches. If the token after the operator is a minus, I negate the operand that follows it with NegateToken and drop the sign token before calling Plus or Minus. So "3 + - 2" becomes 3 + -2, which is 1, and "7 - - 2" becomes 9.

Function detection has a related loose test. After a known function name, ExtractFirstToken reads the next token, and any PriorityOperator counts, so a name followed by ')' becomes a Function token. I will require an actual opening parenthesis through FindOpenParentesis, so such a name stays a variable. This probably means Variable-typed tokens sometimes carry values that are not strings. Assignate currently casts Valor.Value to string whenever the type is Variable. I will take the GetValue lookup only when the value really is a string and otherwise store the value as is. The same kind of cast in the point branch, which marks "#name" as "Punto Usado", gets an "is string" guard. When the parameter did not come from a name, there is nothing to mark, and the cast would probably throw.

One point still needs a look. The '/' branch itself should pick the first '/' so that chains like "8 / 2 / 2" stay left to right. I am relying on FindIndex returning the first match there. I also assume the leading-sign branch and the comma branch keep working unchanged, since the new guards only narrow when the '*' and '+' branches fire.

The test should pin the three shapes in one script. "A = 5 - 2 + 1" must give 4.0, "B = 8 / 2 * 4" must give 16.0, and "C = 3 + - 2" must give 1.0. The run must report success, so the new paths throw nothing. The existing point-to-line distance test exercises commas and signs inside point arguments. It must keep passing, which checks that a minus after a separator does not block addition.